SDKLibraryArgumentOutOfRangeException does not round-trip through serialization. Its deserialization constructor expects an "ActualValue" entry that nothing writes, so deserializing fails or the actual value is lost. The exception should serialize and deserialize with its ActualValue intact.

The protected serialization constructor of SDKLibraryArgumentOutOfRangeException calls base(info, context) and then reads "ActualValue" from the SerializationInfo into m_ActualValue. The comment there already notes that the class has no GetObjectData override writing that entry. So whenever the exception is serialized, only the base class's data goes into the stream. On deserialization, info.GetValue("ActualValue", ...) then finds no entry and probably throws instead of restoring the value. The reader and the writer don't match.

The fix belongs on the writing side. I'll override GetObjectData, call base.GetObjectData first so the inherited fields still get written, and then add m_ActualValue under the same "ActualValue" key, typed as object so a null value also round-trips. I'd rather do this than weaken the constructor to tolerate a missing entry, because that would silently drop the value. The override gets the same SecurityPermission demand for the serialization formatter that the framework uses on its base override. The constructor comment also has to change so it points to the new writer. A test should serialize and deserialize the exception with a non-null ActualValue and with a null one, and check that ActualValue and the message come back unchanged.